The mixer layout test does not really check the user-defined mode. When that picture is chosen, the test passes no matter what layout is shown. It should confirm that the user-defined mode leaves the windows where they were, and that every other layout still moves them.

Today the check is Assert.NotEqual(previous, mode == 13 ? "" : shown). For modes below 13 it rightly requires the new layout to differ from the previous one. For mode 13, though, it compares previous against an empty string. That holds whenever previous is non-empty, so it says nothing about what the user-defined mode actually does. The log is already expected to show "mixer mode 1" for mode 13 while still naming the shown layout. So the intended behaviour is that choosing it keeps the current arrangement, and the test should state that outright.

Tweaking the ternary would still hide the intent, so I'm splitting it into two branches. For mode < 13 the test asserts NotEqual(previous, shown). For mode 13 it asserts Equal(previous, shown). A short comment gives the reason. I still need to confirm that previous is updated to shown at the end of each iteration, so that mode 13 is compared against the layout chosen just before it. The background-image and red-marker checks stay as they are.